In the admin's attachment-list field, files can be dragged into a new order, but the new order is never stored. After saving, the attachments come back in their old order. The handler that registers attachments should also accept the dragged order and persist it, so the form lists files in the order the editor chose.

Right now the ArtiFile page does two things after the login check. It alerts on anything that isn't action=add with a non-empty url. Otherwise it registers an uploaded file and answers ['1','已添加。','附件ID']. Nothing handles reordering, so the drag in admin.js probably has nowhere to send its result. I'll add an action=order branch after the login check and before the add check, so a missing FileUrl doesn't reject it. It takes the comma-separated attachment IDs from "id" in their new sequence and passes them to a SetOrderID method on the attachment BLL (Web.BLL.Admin.ArtiFun.File). It then replies with a '1' success alert. I still need to check what that method does with empty or non-numeric IDs.

The front end has to post this on drop, and the form view has to list attachments by their stored order. The test adds two files, posts them in reverse order, and asserts that File.View lists fb before fa even when given "fa,fb".